The behaviour code for actor needs uses loop variables with meaningless names such as `item` and `item2`. The house-finding loop uses them, and so does `Socialize`, where a building and one of its seats are both in scope at the same time. That makes it easy to mix up which object is passed to `GetInteractionSpotGlobal` or to the socialize action. The variables should be renamed to say what they hold, so the code reads clearly and is safer to maintain, and behaviour should stay exactly the same.

Today the house loop in `BehavioursNeeds` filters the available houses. It keeps those that are enabled, accessible and suitable for the actor (`CanLiveIn`) and free (`HouseCC.Free`). It returns a task for the first match: a goto to that house's tile, then move-in. `Socialize` takes the first available seat in the first enabled, accessible social building that has one. It builds a goto to the seat's interaction spot and rotation, then a socialize action on the building and seat. Both loops call their variables `item`, and the seat is `item2`. In `Socialize` that is where the risk is: the call `item.GetInteractionSpotGlobal(item2)` gives no hint of which argument is the seat.

I will rename these to `house`, `building` and `seat`. I could pull the first-match logic out into `FirstOrDefault` helpers, since every loop returns on its first match. That would change the structure, though, and the null-return path is worth leaving alone in a pure naming pass. So I keep the loops and only rename them. The query variables `h` and `w` are short but local to their lambdas and clear enough.

The same cleanup belongs in the related files. `BehavioursIdle` has `randomOrDefault` and `randomTileAroundWhere`, and `ZoneManager.GetByName` has `temp1` and `temp2`. Those are probably worth a look for the same treatment. No test should see any difference. The existing behaviour tests, if any exist, should still pass. Each need should still produce the same action order for the same house, building and seat, and `null` when nothing qualifies.